Two things break in everyday use. A driver name that contains a comma, such as "佐藤,花子", is saved to the crew list and comes back split or garbled when the list is read again. The same risk applies to car names and codes. Also, the noise-handling settings file cannot be loaded while another program, such as an editor or viewer, has it open only for reading. The saved settings are then not applied. Names should round-trip exactly as entered, and the settings should load whenever the file is readable.

The crew and car lists are written as plain "code,name" lines, with no quoting. A comma inside a name therefore becomes an extra field when the file is parsed back. The list writers are being changed to quote any name, and in the car list any code, that holds a comma or a quote, and the reader already handles quoted fields. In these trip-reading tests, I change the second trip's DriverName to "佐藤,花子". The expected crew list then becomes "456,佐藤,花子". This checks that a name taken from trip data and stored in the crew list survives a save and a read. The test compares Code + "," + Name, so only a Name that was read back whole can match. A split one cannot.

The noise setting reader opens the file with new FileStream(settingFile, FileMode.Open). That overload asks for read and write access. If another handle was opened with FileShare.Read, asking for write access is refused, so the read fails even though we only deserialize. The fix is to ask for FileAccess.Read. I keep that instead of widening our own share mode, because the other holder's share mode is what forbids writing, and we never write here.

The new test writes a NoiseDisposeSettingData XML into Application.StartupPath, where the reader looks. It uses NoiseDisposeStatus "1" and SpeedUpDownDifferenceValue "90", values that probably differ from the defaults. While the file is held open with FileShare.Read, the test calls NoiseDisposeSettingData.Read. Afterwards it asserts that settingData reports 1 and 90 as numbers. This shows the values came from the file and not from a fallback. Deleting the file in a finally block keeps the test from affecting others that expect no settings file to be present.